The level course's tutorial sign station has only a single jump board. There is no board for the move keys, so the behaviour of a keyboard-key board cannot be exercised in the scene. It should show the jump button on a gamepad, keep its WASD keys hidden, and have its label sit beneath it so that hiding the label leaves the board itself in place.

Right now the tutorial sign station builds the post with its Interact and TutorialSign, then one board via Board("JumpBoard", …, "Jump") at TutorialSign + 3. The header comment speaks of a single board. I want a second board at TutorialSign + 6 that carries the full key setup. That setup is a key container holding a WASD object and an arrow-keys object, plus a text label. It should still be labelled "Jump" so a gamepad shows the jump button. Board already returns a TutorialBoardText, so I can keep it and wire the private fields by name with Set: textfield, keycodeContainer, WASDObj and arrowKeysObj. The field names need checking against TutorialBoardText.

The label must be a child object rather than a Text on the board's root. Otherwise hiding the label would hide or disable the board. The WASD object starts inactive, and the arrows stay as they are. The header comment becomes plural. A test should place the board, switch between keyboard and gamepad, and check three things: the board remains active when the label is hidden, the WASD object begins inactive, and the gamepad shows the jump binding.